AudioManager keeps its own dictionary of every sound effect it has played. It never clears it, so every clip stays referenced for the life of the singleton. Effects should still play by name with the given volume, without this extra per-manager cache.

Right now the effect-playing method first checks its early-return guard. It then looks the name up in the `clips` dictionary. On a miss it calls `Resources.Load<AudioClip>("line_physics/Audio/" + name)`, stores the result under that name, and passes the clip to `audioEffect.PlayOneShot` with the volume. Nothing ever removes entries. Every clip played once stays referenced by the manager. A failed load is also stored as null and kept forever. Resources.Load probably already returns the same loaded asset on later calls, so the dictionary adds bookkeeping and lifetime coupling with little gain.

I'll drop the field and load the clip inline in the `PlayOneShot` call. The `System.Collections.Generic` using then goes away. I'm not adding eviction or a clear method, because that keeps the duplicate cache. A missing name behaves as before: a null clip reaches `PlayOneShot`. Still to check: whether anything else reads `clips` or expects it to stay populated. A test should play the same effect name twice and confirm it plays both times at the given volume.